The mood phone tests still assume the old direction convention, where the camera sits at positive z and looks toward +z. Other player tests now expect W to walk the player toward -z, and the pick-up helpers expect targets at +z, in line with the model's -forward. So the phone is probably aiming away from the blocks and glass spheres these tests place. The tests should place things where the current convention puts them. Then the grow/shrink and break/mend checks exercise the phone's abilities again, and their failures point at real phone bugs.

Right now the rig puts PlayerCamera at local (0, 0, 6), the SmallBlock and the Brittle glass at (0, 0, 12), and later moves the block to (0, 0, 20) for the shrink step. All of that assumes the camera faces +z. The player tests now have W carrying the player to a z of about -5, and walking follows the camera, so the camera presumably looks toward -z. In that case the camera behind the player belongs at -z, and anything the phone should hit sits further along -z. With the current positions, the phone's aim probably misses the targets, and the Q/E click and break/mend steps would not reach the object.

I will mirror the z sign everywhere. The camera goes to (0, 0, -6), the targets to (0, 0, -12), and the moved block to (0, 0, -20). Every distance stays the same, so any range or size assumption behind the old layout still holds. I considered rotating the camera 180 degrees instead. That would keep the numbers, but it would hide the convention and leave this file out of step with the other test files, which move their objects rather than turning the rig. The CameraOcclusionHandler setup, with CamYawPivot and PlayerModel, keeps using the same controller pivot, so only the position changes. The tests themselves should still pin down the same behaviour: Tab activates the phone, Q or E with a click turns SmallBlock into BigBlock and back, and breaking a glass sphere reveals its hidden object while mending hides it again.